The OnCreateViewHolder method of the tabulation list adapter is wordier than it needs to be. It declares a view as null, keeps the layout id in a temporary, and holds the new holder in a local just to return it. It should be tightened without changing behaviour, together with similar spots elsewhere.

Right now OnCreateViewHolder declares itemView as null. It stores Resource.Layout.TabulationFragmentCardHolder in a local id, inflates that layout into itemView against parent without attaching, wraps it in a MyViewHolder with OnClick and OnLongClick, stores that in viewHolder and returns it. The null start and the two single-use locals add nothing. The layout is the same on every call, and viewType is ignored. I'll initialise itemView straight from the inflate call with the resource id passed inline, and return the new MyViewHolder directly.

I'm keeping the explicit View type on itemView and leaving the attachToRoot argument as false, so inflation and holder wiring behave exactly as before. The announcements adapter and a few other spots get the same single-use-local cleanup. There is no new behaviour to pin down. A test only needs to confirm that the created holder still inflates the tabulation card layout and that click and long-click still reach their handlers.